The code that looks up the three win-screen star objects in PlayerControl is noisier than it needs to be: it makes an extra GetComponent<Transform>() call on something that is already a Transform. Simplify these lookups without changing which objects are found or how they start hidden.

In PlayerControl's setup, star1, star2 and star3 are fetched by calling UIControl.Instance.transform.Find with "win/star 1", "win/star 2" and "win/star 3". Then GetComponent<Transform>() is called on the result before .gameObject is taken. Find already returns a Transform, so asking that object for its own Transform just returns the same object. The extra call adds noise and a small lookup cost. I'll take .gameObject directly from the Find result. The objects found and the SetActive(false) calls that follow stay the same.

Behavior is unchanged, including the failure case. If a path such as "win/star 2" is missing, Find returns null, and the old code would have failed at that point just as the new one does. So I won't add null checks as part of this cleanup. E3Control has the same pattern in trs.transform.position and gets the same simplification. A test only needs to confirm that the three stars are still found under "win" and start inactive.